Our traffic cars start moving again while another vehicle is still inside their stop trigger. If two vehicles enter the zone and only one leaves, the car pulls away into the one that is still there. A car should stay stopped until every qualifying vehicle has left its trigger.

Today OnTriggerEnter starts delayedStop for any collider whose root tag matches, including "Road Painter" and "Traffic Cars". OnTriggerExit starts delayedResume on each matching exit. That coroutine waits two seconds and then calls Resume on the parent's splineMove and restarts the wheels. Nothing tracks how many matching colliders are still overlapping. So the first exit resumes the car even when a second vehicle is still in the zone.

I'll keep an occupancy count that rises on each matching enter and falls on each matching exit. After its two-second wait, delayedResume bails out if the count is still above zero, so only the last exit actually resumes. Checking after the wait also covers a vehicle that re-enters during the delay. The test harness should send two enters and two exits at staggered frames. It should check that the car stays stopped after the first exit and moves only after the second.